The client has no working File menu for documents. A user cannot start a new document, open a saved one, or get asked about unsaved work before the window closes. Changes can be thrown away silently when exiting. We want File > New to reset to a fresh document with an empty current path, and loading a saved file to restore its pages and set the current path. Exit should ask whether to save, and choosing Cancel should keep the window open. This matters because real editing sessions need reliable saving and loading.

Today the UI tests answer modal dialogs with Answer and a delegate. The name-refusal case simply closes the form, and the grid persistence test clears ActiveControl before calling _Client.Close(). None of this covers document files. The client registers BaseMenus and TextEditingMenus, but nothing handles New, Open, Save or Exit with a save prompt. I am adding a separate menu component, registered in the startup code between those two, so document commands sit beside the others without growing BaseMenus. Once closing asks about unsaved changes, every test that closes a modified client will hit a message box. The grid test changes the document, so its close now needs a "No" answer queued before it.

To drive those prompts I want one helper, AnswerMessage(button). It goes through the form's controls and clicks the Button whose Text matches. This is better than closing the form, because closing does not tell us which answer the dialog got: Yes, No and Cancel have to stay distinct. The OK answer for the refused rename moves to the same helper so the tests stay consistent. One edge: if no control matches, nothing is clicked and the dialog probably stays open, so the button labels in the tests must match the real captions exactly.

The new test should pin down the full round trip. It renames the root to "Start", calls SaveDocument to a path under ApplicationFiles.TemporaryPath, and answers "No" to the discard prompt on File > New. Then the outer page should be "Home" and CurrentFilePath empty. After LoadDocument, the path and "Start" should come back, and the outline should read "(Start(Page 1,Page 2,Page 3))". Last, answering "Cancel" to E&xit must leave _Client.Visible true. That proves cancel really stops the close rather than only skipping the save.